The main page exposes its video player and loading indicator as public static fields named `vac` and `aw`. Other code and the UI tests read these fields, and the names say nothing about what they hold. They should get descriptive names so the code that uses them is readable.

MainPage keeps a static VideoPlayer in `vac` and a static SvgCachedImage in `aw`. The channel tap handler adds both to `menulayout`, sets their layout options, and calls Play. `yedekLinkeGecir` pauses the player, swaps `VideoSource` to a backup link if one remains (otherwise it calls `kanalAyarla(true)`), and plays again. The channel-link refresh also sets `VideoSource`, but only when this channel is the current one and its type is VideoPlayer. The tests reach into these same fields: one checks that the loading image is visible right after tapping a channel, and another asserts the player's MediaState is Paused. I am renaming them to `videoPlayer` and `progressBar`. The image is an SVG spinner rather than a real progress bar, but that name reads best at the call sites.

This is a pure rename, so behaviour stays the same. Every reference has to move together. Other references to these fields may exist elsewhere in the project, so I still need to search for them. The test files must be updated too, or they will stop compiling. The existing assertions already cover what matters: the loading indicator is visible after a tap, and the player ends up Paused.